The reward button on the game menu does nothing when tapped. It should show a rewarded video ad and then grant the coins. The player should see a "You got 1000 !!!" tip, the coin counter should update, and the balance should be saved. Without this, players get no reward for watching.

Right now OnRewardClicked in GameMenuPlane has an empty body, so tapping RewardButton has no effect. The promo test only exercises the tips popup by sending ShowTips directly with a made-up notice. The wiring I need already exists. AdIronSourcesManager.instance exposes ShowRewardVideo, which takes a completion callback, and the window probably already has OnVideoCompleted to hand out the reward. So the fix is to call ShowRewardVideo(OnVideoCompleted) from the click handler. I won't credit money directly in the handler, because the reward should only come after the video finishes.

The test should click RewardButton and then wait 1.5 rather than sending ShowTips. It should assert that the log contains "Ads: rewarded video shown". It should check that the Tips text is "You got 1000 !!!", that Text_Num reads "1000", and that PlayerPrefs "PlayerMoney" is 1000. That last check pins down persistence as well as the UI. The existing wait of 3 and the check that Tips disappears stay as they are. I still need to confirm that the test ad manager completes within the 1.5-second wait and that the money starts at zero.